The Tendering controller files carry `using` directives for namespaces they no longer reference. This clutters the files and adds needless coupling to assemblies such as the Archive client and signature validation. The files should import only what they actually use, and the build must stay intact.

This controller file imports Fenlalio.Archive.Client.Common, Fenlalio.Common.Configuration.Common, the DocumentsManager.SignatureValidation namespace and Fenlalio.CommonLibrary.MetaModels.Tendering. None of these appear to be used in the file body. The neighbouring generated controller and model files have the same problem on a larger scale, with dozens of stale directives covering reminders, marketplace, archive, community and components. The generated ReceiptDisplay controller also changes its base class to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase and drops an unused table field. So this is probably a regeneration-and-trim pass across the Tendering area.

I remove only the directives that nothing here references, and I keep the parent namespaces DocumentsManager and MetaModels because types from them may still be used. Extension methods and attributes are the risky cases, because a namespace can look unused while it still supplies one of them. I rely on the compiler to confirm. The test is simply that the project builds and that behaviour is unchanged. No logic changes in this file.